Two test-standard behaviours are wrong today. The agent/air mixture density at the end of discharge multiplies by the concentration percentage directly, so it comes out far too large, and the air share is taken as the agent percentage instead of the remainder. A test standard whose class is not recognised can leave a file with no fan test at all. Both need fixing and covering by tests.

The end-of-discharge density getter on the door fan test computes Density21 times MinimumCleanAgentFinalConcentrationPercent plus 1.202 times the same percentage. There is no division by 100, and the agent percentage is reused where the air remainder belongs. I'll mix by volume fraction, as AgentAirMixtureDensityInKgM3 already does. The test can read AgentAirMixtureDensityAtDischargeEndIn21cAnd1013BarInKgMeters3 by reflection, in case it isn't public. It should compare against the general mixture-density calculation. That is probably a static helper on DoorFanTest, which I still need to confirm. In the NEN15004 descending-interface test, the height-at-hold-time check is weaker if the hold time or the final column pressure comes out zero or negative, so I'll assert both are positive first.

For the unknown class, the first switch over the standard's class has no default, so FanTest probably stays null. The second switch already falls back to Nfpa2004, and I'll make the first do the same. The test adds a TestStandard row with ID "5", class "Other" and name "Other", then sets that ID on a new FstFile. It expects an Nfpa2004 whose Name is "Other", so I should check the name really comes from the row. The added row mutates the shared in-memory DataSet. That matters because SaveDatabase will no longer null it, and the database test asserts four rows, so test ordering and setup need a look.